Text cells in generic lists come through as CompositeTextModel controls, but the control model converter has no case for them, so they do not render on the client. Each one should show as a static text label made from its texts, with its info text available as a hover hint.

The converter is a chain of type checks on `control`. Each branch builds a client model, applies the common props and yields it. No branch handles `CompositeTextModel`, so a generic-list text cell probably falls through to whatever default the chain has, and nothing useful reaches the client. The closest client control for read-only text is `AlfaStaticTextControlClientModel` with a `DxLabelClientModel`. I will add a branch before the text-input case that joins the item texts with a space into `Label` and sets the info text as a `title` element attribute, which gives the hint. Then I call `AlfaViewControlResponseCommonConverter.SetCommonProps` the same way the other branches do.

`Items` may be null, so I fall back to an empty list and the label becomes an empty string. `InfoText` may also be null. The dictionary's value type is `string?`, so that is allowed, but I still need to check how a null title renders. A test should cover three cases: several items joined with single spaces, null items giving an empty label, and the info text ending up in `ElementAttr["title"]`.